The class-reference metaclass for the 3.2 base control is exposed under opaque names, `TIWCustomControl32.re` and its singleton `re.baf`. Every control metaclass that derives from it or links to it as its class parent is hard to read and maintain. The base metaclass and its singleton should get descriptive names, and the edit control's metaclass should follow them.

`TIWCustomEdit32Meta` derives from `IWControl32.TIWCustomControl32.re` and sets `FClassParent` to the static `re.baf` in its constructor. That is how the edit control's class reference chains up to the base 3.2 control for type checks. The name `re` says nothing about what the class is, and `baf` says nothing about being the singleton. The edit file already uses clearer conventions: its own metaclass exposes a static `Instance`.

I'm renaming the base to `MetaTIWCustomControl32` with `Instance`. That matches the naming used for the button and text metaclasses. This file then needs its base type and its `FClassParent` assignment updated. The behaviour stays the same: same base type and same parent singleton. The label, listbox, combobox, checkbox, grid, button and text metaclasses are already updated the same way, and any other references to `re` or `baf` still need a search. A test should check that the edit metaclass's parent is the base control's singleton.